Every report form's Generate casts record.Data to object[] before each field read, which is noisy and repeated across many forms. The forms should index the record data directly, so layouts read cleanly, while printing exactly the same fields at the same coordinates.

In Generate, this form writes two fields. The first, item 0, is right-aligned in columns 0 to 9. The second, item 1, starts at column 11 and is 272 wide. Each read wraps record.Data in an object[] cast before indexing, and then casts the item to string. That cast is only noise if OutputRecord.Data can already be indexed, which is probably the case once its type is an array. I need to confirm that type before dropping the cast, because without it this line will not compile. I keep the string casts, since the items are still objects.

Nothing else in Generate moves. The coordinates and the alignment stay as they are, and so does the comment requiring two leading strings. Read shares these coordinates, and since they don't change, Read needs no edit. The same mechanical rewrite applies to the other report forms. A test should check that the generated output for a sample two-string record is byte-identical before and after.